The brand-level data-access interface has no way to build a product tree or get at the library, so callers that hold only that interface cannot load product trees per brand. Expose product-tree building for a window set, for a custom location, and for a restricted set of window sets.

The brand-level interface in ZALDETIA.ParadigmPlus.Data today offers ProductGroups, GetGrilleAppClass and GetGrillePatternClass, but nothing for tree building. The configurator business logic now reaches the data through per-brand access. The app data-access interface already has GetLibrary and is gaining several BuildProductTreeList overloads, and the UI's Initialize, InitializeCustom and InitializeFromLowerWSID paths build trees by WSID, by custom location with the Opp flag, and through GetProductTree with pruning. So the brand interface needs the matching entry points. I add GetLibrary and three BuildProductTreeList overloads: by WSID, by WSID with CustomLocation and Opp, and the pruning form restricted to a List<int> of window set IDs.

I copy the signatures exactly from the app interface rather than invent a narrower one, so implementers can forward straight through. Every class that implements this interface has to gain these members, and I still need to find and update them. A test should check that each overload returns the same tree as the app-level call. It should also check that a null or empty RestrictToWindowSetIDs behaves as intended.